Saving a rate (stawka) from this form relies on an implicit argument to Zapisz in two of its save paths, while the unchanged-object path passes false explicitly. Saves should state their intent explicitly, keep today's behaviour, and keep the form building.

Today the save logic picks between two calls. If vrcStawka equals vrrStare, it calls Zapisz(false). Otherwise, and in the outer else branch further down, it calls Zapisz() with no argument and stores the returned ID in vrrOldID. The bare calls depend on whatever default Zapisz declares. That is easy to misread next to the explicit false branch, and it breaks if the parameter stops being optional. Other code around this form is being reorganised, for example DS_Slownik now sits under Produkcja.Slownik, so I probably can't rely on that default staying.

I'll pass true in both places. I still need to confirm that true is the current default, so the behaviour stays identical. Then the branches read as a clear pair: unchanged object gives false, changed or new object gives true. I'd rather not reintroduce or lean on a default, because that keeps the ambiguity. The equality branch stays as it is. Other Zapisz callers across the project still need a check for bare calls, and the designer must match the DS_Slownik namespace move. A test should save an edited rate and an untouched one, and confirm that each takes its path and returns the expected ID.